In the Excel report's indoor unit list, the cooling RH column is wrong when the project uses Fahrenheit. Relative humidity is a percentage, but the report converts it as if it were a Celsius temperature, so a unit at 47% RH shows a meaningless "degree" value. The RH should always appear as the plain percentage, whatever temperature unit the project uses.

The report sheet fills each indoor unit's row from one of two sources: the room (iu.Room.CoolWB, iu.Room.CoolRH) or the unit's own temperature settings (iu.Temperature.WB.Cooling, iu.Temperature.RH.Cooling). In both branches the CoolingRH cell goes through _document.UnitSetting.BaseUnitToUnitText with PhysicalUnitType.c and False, False, which is the same call used for CoolingWB. That suits the wet bulb, which really is a temperature, but for RH the project's temperature setting gets applied. With Celsius the value probably passes through unchanged, which hides the problem; with Fahrenheit the percentage is scaled like a temperature.

I'd rather not hand-format the RH value in this file, since that could drift from the formatting the WB cell gets. Instead I'll keep BaseUnitToUnitText and set its last argument to True for the RH cells only. I expect that keeps the value in base units, but I still need to confirm that in BaseUnitToUnitText. WB stays on False. Both branches need the fix, or room-based units would still be wrong. The test sets Temperature to FahrenHeit and checks that the cell next to the D0104F0018 label holds the first unit's RH.Cooling formatted with one decimal.